Pasting price-list data that clashes with existing entries goes through several paste paths: sales tax item lists, exceptions lists, exception items, categories, supporting events and component materials. Each path names the same few duplicate choices differently. The paths should share one set of names: keep the existing entry, replace it, add a renamed copy, or stop the paste. The duplicate error's suggested free code should carry a matching name. Separately, a category pasted as a renamed copy must end up with its new code, without the price list mistaking it for the category just added.

Each paste loop in this file keeps a DuplicateResolutionAnswer outside the do-while, so an apply-to-all choice carries over to later conflicts. It starts as Cancel, so with no callback every conflict is passed over. The switch handles Skip (do nothing), Overwrite (open the existing entry so SetFromDoc or SetFromView replaces its content), KeepBoth (add under the original name, and on a Duplicate result retry with the DuplicateException's NewCode) and Cancel (move on, or with applyToAll leave the index at -1 so the failure check reverts the paste). The supporting-event paste in another file uses Keep, Open and Rename for the same choices. The component-material paste uses Ignore, Edit and Save. These are three vocabularies for one decision, which makes the paste paths hard to compare.

I am moving everything onto one set of names. UseOriginal keeps the existing entry, Replace opens and overwrites it, Clone adds a renamed copy, and AbortProcess stops. The behaviour of each branch stays the same. Only the labels change, and the initial value in each loop becomes AbortProcess, which keeps the "no callback means pass over" default here. The exception property NewCode becomes AlternativeCode, because it is a suggested free code, not necessarily the one that ends up used. I am renaming the property rather than adding an alias, so no caller is left on the old name. The doc comments and inline comments that mention NewCode need the same update, including the one on AddExceptions and the ones in the supporting-event and component files. The comments that still say "Overwrite", "KeepBoth" or "Cancel" describe the branches well enough, but I should check that they read sensibly next to the new labels.

The category paste has a real fault. The transfer doc is filled with catDoc.FillPLCat(PL, ...), and on a successful Clone retry the new code is applied with PL.SetCategoryCode. The transfer doc is not in the price list. By the time of the retry, AddCat has just added a category under newCode, so going through the price list would find that category rather than treat the transfer doc as a free-standing object. I am filling with a null price list, so the code is copied raw and clashes are caught by the dupe check that follows. I am also setting the new code with SetCodeRaw on the doc. I have to confirm that FillPLCat tolerates a null price list for everything it copies, not just the code.

In the sales tax file, the TaxOPType values change to Neither, TaxOnOP and OPOnTax, and the code there uses the ProjPLShared SalesTaxDoc through an alias. This file imports Ixrerio.Data.ProjPLShared and probably also a namespace that exposes the PLDoc SalesTaxDoc, so an unqualified SalesTaxDoc could become ambiguous. I am adding an alias that pins it to Ixrerio.Data.PLDoc.SalesTaxDoc, which is presumably the type the tax item list paste works with. I should check that.

Other callers need the same treatment. Any UI or callback that returns DuplicateResolutionAnswer values, and any other reader of NewCode, must move to the new names, or the build breaks. That breakage is useful, because it flags every site.

Tests should cover three things for each paste path. Replace overwrites the existing entry. Clone on a clashing name lands under AlternativeCode and keeps the pasted content. AbortProcess with applyToAll reverts the whole paste. For categories, a Clone test should check that the new category carries the alternative code, not the clashing one, and that the original category is left untouched.